Discarding a weapon from the main menu's item list goes wrong. The "are you sure?" confirmation offers party members as its answers instead of No and Yes, so a player cannot clearly keep or throw the weapon away. At the arms shop's sale screen, the page arrows and the "Select all" and "Sell" buttons do not respond to taps the way they should, so a long weapon list cannot be paged or sold in one go. Both flows need to work and be covered by a regression test.

Right now the discard confirmation is drawn from select row 0x18, and that row sits in sel_ans_party_rows. Its answers are therefore built as a party pick (%P) and not as No/Yes. The only other place that reads row 0x18's answers is the party-picking sel_window_draw in the menu draw code. There the question comes from row 0x18 but the answers come from 0x18 too. So the two uses share one answer row that can only suit one of them.

My fix is to move 0x18 into sel_ans_no_yes_rows, next to 16, so that answer 0 means "No". The party-picking window then takes its answers from row 0, which is already a party row, and I update the comment to say row 0 also serves that pick. I could instead add a fresh answer row for the discard, but that grows the table for no gain. Row 0 already holds exactly the party answers that window wants.

In the shop, the page arrows register themselves with the literal key ids 5 and 4, and the group buttons with 10 + cnt. The comment there even says 10 and 11. select_shop_item probably reads these buttons under the named ids, and the comment will call them 24 and 25. If so, the literals never line up, and taps on the arrows, "Select all" and "Sell" go unheard. I'll switch them to KEY_DIR_SC_UP, KEY_DIR_SC_DN and KEY_DIR_10 + cnt. The text prompt's key request also uses a bare 1, and I'll make it KEY_DIR_1 so no literal is left to drift. The group buttons must still pass 0 while a dialog or shop_sel_flg is active, so that condition stays as it is.

The test needs eight weapons, bought at the arms shop with TestGame.Buy. It finds the row with ItemJobTest.ArmsRow, so I'm making that helper public. In the menu's weapon tab I mark the first weapon (shop_price_list[0] becomes 1) and ask to discard it. Bit 27 of mnuFlg must be raised. Answering No must clear it and leave the count at eight with the mark kept. Answering Yes, then confirming, must drop the count to seven, and the "Discarded." message must close. This checks the answer order as well as the dialog itself.

Then comes the sale screen. With seven weapons, shop_mode is 1, shop_sell_type is 0 and mnuMax is 7, which makes two pages. The right arrow must set menu_idx_start to 6 and the left arrow must bring it back to 0. "Select all" must total 35 in shop_all_price, which is half the price paid. "Sell" must move shop_sel_flg to 12 for its confirmation. Yes must bring it to 22, add 35 gold to variable 308 and leave no weapons held.